In the serialization binder's BindToType, the local variable holding the resolved Type is named deserializeObject. That name suggests a deserialized object rather than a type, which makes the fallback lookup logic harder to read. Rename it so the method reads clearly, with no change in behaviour.

BindToType first tries Type.GetType on the bare typeName. If that fails, it tries again with the type name and assembly name joined by a comma. If both fail, it falls through to the adjustments for names starting with "MK3SLINK". At every step the result is a System.Type, yet it lives in a variable called deserializeObject. The nearby comments also talk about "the object found", which adds to the muddle. Readers may think an instance is being built here when the method only binds a type.

I am renaming the local to type. It is short, it matches the return type, and it fits how BindToType is normally written. This is a purely local rename. The null checks, the order of the lookups, the string.Format call and the MK3SLINK branch all stay as they are, so no callers or tests should need changes. Existing tests of the binder should still pass unchanged. I'll check whether deserializeObject is used again further down in the method, and rename it there too so it still compiles.